The table-driven scale component misbehaves in three ways. An animated Refresh with a delay starts moving at once instead of waiting for the delay. The world-space scale it reports is wrong whenever the parent is not at the origin or is rotated. A table with only one element produces broken keys. It should hold still until the delay has passed, report the table scale multiplied by the parent's scale, and treat a single element as sitting at 0.

Refresh currently copies isAnimated straight into isAnimate, so Update starts stepping between animationOldValue and animationNewValue on the very next frame, whatever delay was passed. I want isAnimate cleared on every Refresh and the branch test to use the isAnimated parameter. The flag should then be raised only by the delayed start once the delay has run out. I still need to confirm that the delayed path sets isAnimate and that the non-animated branch keeps cancelling any pending start. The test should call Refresh with a delay of 0.5 and a duration of 0.25. After 25 frames the position must not have changed, and after 25 more it must be at the target.

The world-scale getter feeds a scale vector through transform.parent.TransformPoint. That treats the vector as a point, so the parent's position and rotation leak into the result. A scale only combines with the parent's lossyScale component by component, so Vector3.Scale is the right operation, in both the lerped case and the equal-scales case.

The key spacing divides 1 by Count − 1. That is fine for two or more elements, but a single element divides by zero. The existing Count > 0 check lets that case through, so I guard it and give a lone element the key 0, and I update the comment to say so.